The MainForm test fixture writes a queue "device" file that also carries online state, status code, model and firmware. Those values should not come from that file here, so the test may pass for the wrong reason. The fixture should supply only serial, card count, options, ribbon and film.

Right now the test creates the queue folder for Printer and writes a device file. Besides serial, cards, the options string and the ribbon and film lines, it starts with online=1, status=32, model set to Model, and a firmware version. I think those leading keys are probably not read from this file on the path this test covers. If that is so, keeping them makes the fixture misleading. It could also hide a regression: the form might pick up model or status from the device file when it ought to get them from the properties built by NewProperties().

I'll keep the serial, cards, options, ribbon and film content exactly as it is and drop the first four keys. That way the assertions about consumables and options still have their data. I am trimming the fixture rather than adding a separate status source to the test, because the intent is that the device file carries only these values. What the test should pin down is that MainForm still loads and shows serial, counters, options and ribbon or film levels when the device file has no online, status, model or firmware entries. I still need to check that no assertion further down expects the firmware string or the status value from this file.